The win and lose panels at the end of a stage show no gold figures: the amount text comes out as blank spaces instead of the number paid. The fix should show the gold and bonus gold as grouped whole numbers, with the bonus at double on a win. On a loss, gold shows 0 and the bonus shows the amount. Stage-result tests should also cover the curtain transition when a second stage is started from the select screen. They should confirm that taps and unit drags are refused while the end-of-stage touch lock is up, so the harness cannot reach through it.

Today `SetGoldText` and `SetBonusGoldText` on `EndBoxPanelInfos` format the value with `ToString(" ")`. A custom format with no digit placeholders prints no digits, so the panels show spaces and never the reward. The stage result tests never caught this. They only compare `ValueManager.GetInstance.GetMoneyValue()` against `reward + (int)(reward * left)` and never read what the panel displays. I'm switching both setters to `"N0"` so large rewards get thousands separators.

For the win case I'll name the computed payment `paid`. I'll assert the money value and also that `host.Show()` contains the WinGold line with `paid` and the WinBonusGold line with `paid * 2`, both formatted `N0`, matching the exact spacing the host prints. For the lose case I'll compute `paid` the same way before `Play.End(false)`. Then I'll compare `GoldText.text` and `BonusGoldText.text` on `losePanelBoxInfos` directly as a pair, `" 0"` and `" " + paid.ToString("N0")`. That pins the leading space the setters add. The bonus stage path paying twice is covered separately in the start tests, so here I only pin the displayed figures.

The test host's `Tap` only checks that a button exists, is visible, takes touches and is interactable. It ignores the full-screen touch lock that `GameControllUIPanel` raises during the end transition. So a test could press `WinStore` or drag a unit while a real player couldn't. I'll have the host refuse when `TouchLockPanel` is active in the hierarchy and its image takes touches, reported as blocked. In the end-button test I'll assert that both `host.Tap("WinStore")` and `host.Drag("Unit", 0, 0, -44)` return false right after the end button is tapped and before the timer runs. I still need to check that `Drag` goes through the same refusal path.

Since I'm in the stage-return test, I'll also pin the curtains. Back on the select screen, Show has no curtains line. Tapping `Stage2` twice selects it and then starts it. After one second the curtains read moving, and after another second they read open. This guards against a transition that hangs partway.